The APCI wrapper fails in three places. An unexpected reply code is logged as one string with the code glued onto the method tag instead of as a separate value. A reply reported as OK but missing its message throws a null reference. A fingerprint login lookup throws when no fingerprint is stored for the requested ID. These paths should log cleanly or return an error, not crash.

In the first method's unexpected-reply branch, the code calls MyLog.InsertUnexpectedError with "M5004 C0001" concatenated with ReceiveMessage.Message[4]. That folds the reply code into the tag text. The logger probably has an overload that takes the tag and the code separately, so I pass them as two arguments. I'll confirm that overload exists and formats the way the other call sites expect. Further down, after ApciReturnCode comes back RETURNCODE_OK, the switch reads ReceiveMessage.Message[4] without checking ReceiveMessage. If the receive path can report OK and leave the message null, this throws. I add a null guard that returns RETURNCODE_ERROR. That fits the method's existing return codes better than throwing or treating the reply as an unknown code.

In the fingerprint path, for the non-area-compared types, the code copies value and day from SavedFingerPrintStruct[uchInMID] whenever pOutFingerPrintStruct is non-null. It does this even if nothing was saved for that ID. I extend the condition to require that the saved entry is non-null too. In that case the out struct is left untouched. I still need to check whether the method's return value should then signal a missing login. Tests should cover an OK result with a null message returning ERROR, and a lookup on an empty saved slot not throwing.